Several V4xx implementation classes build their TypeDescriptor with `typeof` pointing at interfaces under a `...V4xx.Implementation.Autosar.Types` namespace, and some use names that are ambiguous or unqualified. Those types aren't where the code expects them, so the code doesn't resolve cleanly. The descriptors should point at the real V4xx interfaces so the metadata builds correctly.

Right now the `_typeDescriptor` getter for ISupervisedEntityCheckpointNeedsObjectRef calls `typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISupervisedEntityCheckpointNeedsObjectRef)`. The interfaces probably live directly in `torneTec.DomainClasses.Autosar.V4xx`, so that path either fails to resolve or names the wrong type. If the descriptor wraps the wrong type, XsdName and QualifiedName end up attached to something other than the interface. QualifiedName drops "Object" on purpose and stays as it is.

I'm pointing the fully qualified `global::` reference at the V4xx namespace rather than adding a using directive. Sibling files already mix `Foundation.Implementation` and V4xx names, and full qualification avoids clashes such as the bare `TypeDescriptor` and `IAutosarObjectRefHelper` references, which I'm qualifying in other files too. The same fix applies to the related interfaces: SubElementRef, SupervisionCheckpoint, SupervisedEntityNeeds, and the rest. A test should check that each descriptor's described type is the V4xx interface.